A horizontal or vertical scroll bar whose Maximum equals its Minimum can still get a thumb when LargeChange is small enough, zero for instance. That thumb is built and drawn over a value range of size zero, which gives a broken layout. With no range to scroll, the bar should show only its buttons and an empty track, in both layout and rendering.

Two places in the scroll bar code decide whether a thumb exists. One is the part that measures the track, where the track length iSBX is the bar width minus both end buttons. The other is the part that sets up the button shapes. Both clear bShowT only when m_ulLargeChange is greater than m_ulMaximum minus m_ulMinimum. If the range is zero and LargeChange is also zero, that test fails, so bShowT stays true. The thumb code then runs with a range of zero. It probably divides by that range, or scales by it, when it sizes and places the thumb, and that gives nonsense or a fault.

I could change the comparison to greater-or-equal instead. But that would also hide the thumb when LargeChange exactly equals a nonzero range, and a full-length thumb there is a valid state I don't want to change. So I add an explicit check for Maximum equal to Minimum to both conditions and keep them the same as each other. If only one were updated, layout and drawing would disagree about whether a thumb exists. The comment above the first check should also mention the zero-range case. A test should set Minimum equal to Maximum with LargeChange zero and check that no thumb is built or drawn. It should also check that a nonzero range with LargeChange equal to that range still shows the thumb as before.